The boolean locals in HeroInventory's equip, buy and upgrade methods have names that say nothing, such as `flag`, `result0` and `result1`. A reader has to trace each `Contains` call or loop to learn what the value means. This makes the class-membership and ownership conditions in EquipSkill, the item and skill purchase methods, and SetNextItem hard to review and easy to get wrong. I want these locals to carry names that state what they test, so each condition reads as plain intent. The behaviour of every method must stay exactly the same.

EquipSkill walks the class's `classSkills` array and compares `skillData.id` to set `flag` when the skill belongs to the hero's class. It then adds the skill only if `_equippedSkills.Count < 3` and `flag == true`. The purchase methods set `result0` to whether the class list contains the item or skill, and `result1` to whether `_itemList` or `_skillList` already holds it. They add only when `result0 && !result1`. SetNextItem stores ownership of `currentItem` in `result1`, refuses the upgrade when it is false, and returns it at the end. The logic is fine. The only problem is that the names hide what each boolean means, and the nearby comments have to explain it instead.

I am going to rename the locals after the question each one answers. `flag` becomes `isClassSkill`. In the purchase methods, `result0` becomes `isClassItem` or `isClassSkill`, and `result1` becomes `isOwned`. In SetNextItem, `result1` becomes `isOwned`. The same meaning gets the same name in every method, so the buy checks read alike for items and skills. I considered pulling the class-membership and ownership tests out into helper methods. I decided against it for now. EquipSkill matches by id while the buy methods use reference-based `Contains`, and a shared helper would hide that difference or push me to merge it, which would change behaviour. A plain rename keeps the risk at zero. I am also leaving the `== true` comparison, the existing comments and their typos alone, so this stays a naming-only change.

I need to make sure each rename covers every use inside its method. That includes the `return result1` at the end of SetNextItem, so it returns `isOwned` afterwards. A stale reference there would not compile. These are method-scoped locals, so nothing outside the file is affected and no callers need to change.

No behaviour changes, so any tests should already pass unchanged. If I add tests, they should pin down three things. EquipSkill adds a class skill only while fewer than three are equipped. Buying refuses a non-class item and an already-owned item. SetNextItem returns false for an item that is not owned.